In the debugger's expression evaluator, a cast of a value to an interface now fails when the object's runtime class does not extend that interface but the value's declared type does. For example, a variable declared as an interface type should still cast to an interface its declared type extends. Such casts should succeed.

Right now the cast check resolves the instance's runtime type through Binder.ResolveRuntimeType when GetObject(aValue) is non-null. It then calls InheritsFrom only on GetClassField of that runtime type, falling back to aValue.GetMyType() only when no runtime type comes back. That works for classes, so a TPoint3D held as a TPoint is judged as a TPoint3D. But when the target iRType is an interface that the declared type is or extends, walking up from the class never reaches it, and the cast returns null even though the static typing guarantees it.

The simplest fix is to accept the cast if either the runtime class or the declared type inherits from iRType. Reject only when both checks fail. I don't want to replace the runtime check, since the class case depends on it. The clone-then-override path after the check stays as it is. A test should cast an interface-typed variable to a base interface it extends and expect a value. A class downcast that fails on both types should still return null.